When one polygon side lies wholly inside another collinear side, `Polygon2DGroup.AddIntersections` puts the two inner endpoints into the longer side in the wrong order. The path then doubles back on itself, which corrupts later area and shape splitting. The endpoints should appear in order along that side.

In the collinear-overlap branch, each segment's endpoints that fall strictly inside the other segment (parameter between 0 and 1) are inserted with `AddAfter` on that segment's start node. Every insert lands directly after the start node, so the point inserted second ends up in front of the first. The present test is `t0 > t1`. In that case it inserts `End` first and then `Start`. That leaves the point with the larger parameter nearer the start node, which is backwards. When `t0 < t1`, the other branch runs and the order is also reversed. The fix is to flip the comparison to `t0 < t1` in both places, for `line2` against `line1`'s ends and for `line1` against `line2`'s ends. That way the farther point goes in first. I'll extend the comment to say so. Partial overlaps, where only one endpoint is inside, are unaffected because a single insert has no ordering.

The test should pin down a polygon whose side from (60,0) to (30,0) lies inside the side from (0,0) to (100,0). The expected result has 30,0 and then 60,0 inserted between 0,0 and 100,0. The existing overlap case should still pass unchanged.